The checks that tell whether the active sheet holds a ReferenceParams or Companies table only work when the list object's binding name is exactly that word. When the name carries a prefix, the sheet goes unrecognised and the commands that rely on these checks stay unavailable. Such sheets should be recognised regardless of the prefix.

Right now both checks take the active Worksheet, call GetListObjectBindingNames, and look for a name that is exactly "ReferenceParams" or "Companies". Binding names can probably come with dot-separated qualifiers in front of the table's own name. In that case the exact comparison fails, so a sheet that really holds one of these tables is treated as if it did not. The fix is to compare only the last segment after the final dot. If a name has no dot, it stays as it is, so the unprefixed names match just as they do now.

I prefer this over an EndsWith check. EndsWith would also match something like "MyCompanies". Splitting on '.' and taking Last only matches the whole final segment. I keep the `using (var excel = ...)` disposal pattern and the `is Worksheet` guard as they are. I should also look at whether other checks compare binding names the same way. A test should cover both a qualified and a bare binding name, and confirm that a name which only ends with the word is not matched.